When the spot report is opened from the pause menu, the mouse stays captured, so the camera keeps turning behind the form and its buttons cannot really be clicked. The report should free the cursor and keep the view still while it is open. When CANCEL or CONFIRM closes it, the cursor should go back to controlling the world.

Right now, when the report is open, the mouse-down handler sends left clicks to `_widgets.Click` and swallows every other button. Nothing ever changes the capture state. So the report opens with the mouse still captured, and the camera eats the pointer's motion. The cleanest fix is to release capture with `SetMouseCaptured(false)` wherever `_report.Open` is called, which is both the pause menu's event and its REPORT THIS SPOT key path. Capture then has to be restored wherever the report can close. A click on CANCEL or CONFIRM closes it inside `_widgets.Click`. After that click I check `_report.IsOpen` again and recapture if it has dropped to false. This is better than adding a hook inside the report screen, and it matches what I'll do in the key path for Escape. A click that only steps into or out of review leaves the report open and must leave the mouse free.

A test should open the report with F4 and type a note. It should then click the verdict, REVIEW and CONFIRM, and check that the submitted verdict is GOOD. It should also check that the camera's yaw and pitch are unchanged and that `_mouseCaptured` is false while the report is open. Finally it should click BACK, then CANCEL, and check that the report is closed and the mouse is captured again. The rig will need a real mouse and a window for capture to work.